Distributed loads on beams currently give wrong fixed-end forces. The result does not scale with the member's real length, an increasing load is garbled by an odd factor, and the load's angle is ignored, so inclined or axial loads produce nothing along the member axis. The vector is also write-only, so the rest of the solver cannot read it. A continuous load should give correct local fixed-end forces for any start position, loaded length, start intensity, intensity change and angle. These forces should match what point and moment loads produce, so the analysis results can be trusted.

Today assemblePrimaryForceVector builds xLoad from size*sizeChange/(1+sizeChange). It then forms xo and x1 by dividing position, and position+length, by the loaded length itself, and writes {0, f1-f2, m1-m2, 0, f2-f1, m2-m1} from small polynomials. The moments never get a factor of the member length, and _angle is never read, so the axial terms are always zero. The end shears are also forced to be equal and opposite, which is wrong for anything off-centre. The beam and localPrimaryForceVector properties have no getters, so nothing outside can read the beam or the result.

Rather than fix each closed-form term for partial, linearly varying, inclined loads with shear deformation, I will use the same idea as the point and moment loads. Each end force is minus the work the load does on that end's unit displacement field, taken from the beam's displacementShape at a fraction of the length. The load is size+sizeChange*t across the loaded segment. The segment starts at fraction _position and spans fraction _length of the member, so the real width is _length*beam.length, and the Gauss Jacobian is half of that. The shape functions are at most cubic and the load is linear, so the integrand is at most quartic. Three-point Gauss with ±√0.6 and weights 5/9, 8/9 is then exact, and there is no need for special cases. I split q into px=q·cos and py=q·sin, with px working on the axial terms 0 and 3 and py on the rest. This needs the beam's length getter, and probably the hinge and shear handling inside displacementShape, which I should confirm.

Tests should cover a full uniform transverse load on a fixed-fixed beam, giving wL/2 shears and end moments of magnitude wL²/12 with opposite signs. A triangular load should give end moments of magnitude wL²/20 and wL²/30. An axial load at angle 0 should split equally between the ends. A partial load away from the centre should give unequal shears.